Several test suites each carry their own copy of the same setup steps. One opens the level screen on a single level. Another logs in through the first scene and waits for the map. A third finds every active object with a given name across all scene roots. The copies have begun to drift apart and make new tests wordy. The shared test support should offer these steps once so every suite uses the same behaviour.

Today the level-screen suites each start the test game. In one suite an optional callback runs next. Then each adds a LevelManager to a new GameObject, calls LoadLevel and runs the host until idle, for up to 5 seconds. The server-facing suite and the booster suite each have their own login routine. It adds LoginSceneScript, waits until MapManager.Instance is set and runs one frame. Only the booster version returns the manager. Each suite also has its own Shown helper walking Host.Roots for active transforms of a name. One returns a bool, one the first match, one an array. I'll put the shared core in the common TestGame class: a level opener with a default level of 1 and an optional before action, a map starter that returns the MapManager, and a lazy enumeration of active objects by name. I won't force one Shown return type on everyone. Each suite keeps its thin wrapper with Any, FirstOrDefault or ToArray on top of the enumeration.

One ordering detail matters. The before action has to run after Start but before the manager loads the level, as it does now. That is because callers use it to seed state the level reads. The class needs the Linq, Collections.Generic and game UI namespaces. The existing suites should pass unchanged, and that shows the behaviour is the same.